Five code-list classes in the Ciselniky area each keep their own private copy of the same rule. The rule decides whether a child record takes its parent's new PlatnostOd or PlatnostDo when the parent's validity changes. Any fix or clarification has to be repeated five times, and the copies can drift apart. There should be one shared definition of the rule, and its behaviour should stay exactly as it is now.

Each of these classes has an identical private ZmenitPlatnost(puvodni, nova, podrizena, jeOd). If the old and new bound have the same value string, it returns false. If the new bound is null, it returns true only for a non-null child bound whose date equals the old bound's date. If the old bound is set and the new one is wider or equal (for Od, old ≥ new; for Do, old ≤ new), it returns false. Otherwise it returns true when the child bound is null or lies outside the new bound by date. The early returns mean an unchanged bound, a widened bound, and a cleared bound with a mismatched child all leave the child untouched. I am moving the body verbatim into a public static method next to the existing validity helpers in SmallBaseObjectUtils, with a summary comment. I am not rewriting the logic, so behaviour does not shift.

Every private copy has to go, and every caller switches to SmallBaseObjectUtils.ZmenitPlatnost. A test should pin the branches. A cleared bound with a matching child date returns true. A cleared bound with a null child returns false. A narrowed Od gives true for an earlier child and false for a later one. A widened Do returns false. An identical old and new value returns false. When the old bound is null and the new one is set, the result should follow the child comparison.